The client always connects to the built-in default signal server address, so a user on an outdated install keeps reaching the old host. A plain text file, system\ip.txt, should be able to override it. Image folder paths should also build cleanly wherever the program runs from.

Today mainForm hardcodes _ip, and the socket is built from it when the form loads. The only fix for a moved server is shipping a new build, so a user without it is stuck on the old host. I want the load code to read system\ip.txt under the startup path, when that file exists, and trim it into _ip before the ClientSocket is constructed. The comment on _ip should name that file so the override is discoverable. One edge case remains: a blank file would trim to an empty address, and the connect would then probably fail. StartSocket reports that failure as a message rather than throwing.

The image folder is built by string concatenation with "\image\". That doubles the separator if Application.StartupPath ever ends in one. I'll use IO.Path.Combine and still append DirectorySeparatorChar, because the doc comment promises a trailing separator so file names can be appended directly. loginForm's imagePath needs the same change. Tests should cover three things: the connection uses the file's trimmed content, it falls back to the default without the file, and the image path ends in exactly one separator.